When the charset drop-down of the connection string builder is opened at design time, it opens a PostgreSQL connection that it never closes. So every drop-down leaves a server session behind, and sessions pile up on the server. Opening and closing the drop-down should leave no extra sessions.

In GetValues, the charset editor builds a PgSqlConnection from the builder's ConnectionString when it needs one, then runs its query inside a using block for the PgSqlCommand. Only the command is disposed, never the connection. Each drop-down therefore strands an open connection and probably a backend session in pg_stat_activity until the connection is collected. I wrap the connection in its own using around the command block, so it is disposed when the lookup ends, including when the query throws. Where conn comes from another path, I still need to check that disposing it there is correct and does not close a connection the caller still owns.

In DesignEditorsTests, right after the existing charset assertion, I count sessions on the current database through pg_stat_activity using the test's connection. Then I open the editor three more times and assert the count has not gone up. I use less-than-or-equal rather than equality because other sessions can close in the meantime. Three repeats make a leak easy to see.